Exporting or writing a package fails when the output path is a bare file name such as "npcs.bin" with no folder part. The write should simply go to the current working directory. This should hold for every XML export and binary write across the package classes.

Today MapNpcPackage.ExportToXml and WriteToBinary call Directory.CreateDirectory(Path.GetDirectoryName(outputFile)!). When outputFile has no directory part, GetDirectoryName returns an empty string, and CreateDirectory throws on it. So a plain file name never reaches File.Open or the XmlWriter. The null-forgiving operator hides this rather than handling it. I could guard with a null-or-empty check before creating the directory. Resolving the path with Path.GetFullPath first is simpler: it anchors a relative name to the current directory, so GetDirectoryName always yields a real folder. Creating an existing folder is harmless.

The same pattern repeats in the other package classes: ItemList, EventTotal, GotchaPackage, MonsterPackage, DigimonBookPackage, DigimonParcelPackage, ExtraExchanges, MapList, MapObject, MapPortal, DataExchange and BuffPackage. Every copy needs the same fix. A test should write to a bare file name inside a temporary current directory and check the file lands there. It should also keep the nested-missing-folder case working.